Code that handles extern compression and encryption uses many different member names for the same values (ecNone/ecZip, Zip/SharpZip/DotNetZip, Gzip/GZip, Disable/Nerasary/NotEncrypted). Every place should use one agreed set of names, so that the code is consistent and each value clearly means one thing.

Today the string-to-enum converter maps CompressionType.None, PkZip and Gzip to ExternCompressionEnum.ecNone, ecZip and ecGZip. Other call sites spell the same ideas differently, for example Zip, SharpZip, DotNetZip, Gzip, Disable and Nerasary. The enum is being settled on None, PKZip and GZip, and encryption on None and GostCipher, so this converter has to return those members. I could keep the old names as aliases in the enum, but that only hides the confusion. Renaming at every use site is cleaner.

The converter's logic stays the same: the three known strings still map one to one. Null, an empty string or any other value still throws ArgumentException with the quoted raw value and the parameter name typeString. The same rename is needed in the packer, the SFR and PFR transports, the crypt/compress service and probably other files, and the enum definitions still need a look. A test should check that each of the three strings maps to the expected member, and that null or unknown input throws ArgumentException naming typeString.